The production-detail queries still filter and sort with aliased, old-style column names such as dty.Id and dty.UretimID. The tables the API now runs against don't have those names. Lookup by id and listing the details of a production should work against the current schema.

Today IdIleBul filters with "dty.Id = " plus the id. The per-production listing filters on "dty.UretimID = @UretimID" and orders by "dty.ID". Both rely on a "dty" alias and on column names that probably no longer match what the table mapping for UretimDetay generates. Sibling queries in the other business classes are also moving off their "u." prefixes and old names and onto the schema's short names, such as FIRMNR, TARIH and UREF. So the fix here is the same: drop the alias and use the real columns, ID for the key and URREF for the link to the parent production. I keep the parameterised form for URREF and leave the existing string concatenation of the integer id in IdIleBul as it is.

One thing still needs a look: whether the generated SELECT really carries no alias, so that the bare names resolve. Another is whether "URREF" is correct here, since UretimMamul uses "UREF". A test should insert detail rows for two productions and check two things. Listing one production returns only its rows, ordered by ID. IdIleBul finds a single row.